The test fixtures use names that misdescribe what they hold. In the aggregation tests, the static array of AggregatableMetric values is called `Series`, yet the domain already has a `MetricSerie` type meaning something else. The same test builds a `MetricSerie` right next to it, so a reader can mistake the raw metrics for a series. In the schema script tests, a local `DataTable` is called `row` even though it is a table that gets columns and rows added to it. Rename these so the tests read plainly. Behaviour and assertions must not change.

In the aggregation test, the static readonly array `Series` holds three AggregatableMetric entries. They are timestamped on 2026-03-02, and the 23:30 UTC value crosses into the next Berlin day. The test passes this array to MetricAggregation.AggregateMetricsForSingleTimeZone together with a freshly created `MetricSerie`, then indexes it to check the earliest and latest timestamps. Having both `Series` and `metricSerie` in one method is confusing. The array is not a series in the domain sense. It is the metrics being aggregated, and the method name itself says "AggregateMetrics". So I am renaming it to `Metrics`.

I could pick a longer name such as `SampleMetrics`, but `Metrics` matches the parameter role and keeps the assertion lines short enough to read. Every use of the field has to follow the rename. That means the call for the UTC zone, the call for Berlin, and the two indexed reads in the assertion on earliest and latest timestamps. Elsewhere in the file the field is probably used only through these references, but I will check with the compiler. The comment about Berlin being UTC+1 still describes the data correctly and stays as is.

The schema scripts helper `MaterializeRow` has the same kind of problem. Its local `row` is a whole `DataTable`: columns are added to it, a row of sample values goes into it, and it is wrapped in a `DataTableReader` for Parse. Calling it `table` removes the clash with `table.Rows.Add`, which currently reads as `row.Rows.Add`. The method name can stay, because it still returns a single materialized row.

No test assertions change. The expected dates, counts, averages and standard deviations, including 1.4142135f for the first Berlin day, all stay exactly as they are. Whether the existing tests still compile and pass will be the check that these edits are purely names. One other file is touched as well, and I will look at it to confirm it is the same kind of rename.